Shaking validation accepts any shaking time as long as the reader reports a time range for the mode. For example, a 1000-second linear shake passes even when the reader only allows 1~999. The time should be checked against the reader's ranges and reported when it falls outside, so bad protocols are caught before they run.

Right now the server-side shaking validation splits the reader's time-range string and loops over the entries. The loop sets bTimeFound to true on the first entry and breaks, so any non-empty list passes. The time itself is never parsed or compared. Because of that, the "time not allowed" branch only fires when the list is empty. The fix is to build a NumRange from each entry, which can be a single value or a range like "1~999:1". Inside the existing loop, I ask it whether the action's time exists in that range, and only set the flag on a match. That keeps the rest of the flow unchanged. The action sends whole seconds, so I convert Time.Ticks into seconds by dividing by TimeSpan.TicksPerSecond and casting to int before comparing.

The test should pin down the boundary. I use a Linear mode with the range "1~999:1", matching the example in the server loop's comment. A shake of 0 minutes and 999 seconds must fit, and one of 1000 seconds must be reported. I'm assuming Shake's last two arguments are minutes and seconds, which I should confirm. Only error 131 should come out, which probably needs a check too.